In the view model's recovery flow that re-checks the master key and stores it again under the PIN, two local variables have names that say nothing about what they hold. One is called "recheckstatus" and one is just "k". This makes the step hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In this branch, the code decrypts `_encryptedCheckValue2` with `masterKey` and keeps the result in `recheckstatus`. It compares that result with the expected literal and sets `ErrorMessage` if they differ. Next it calls `EncryptMainKeyRegisterModeOnly(masterKey, Pin, true)`, keeps the result in `k`, and saves it under `DbConstants.DnAppMasterKey2`. "recheckstatus" reads like a flag or status code, but it is really decrypted text. "k" says nothing, and it sits right beside `masterKey`, so a reader can easily mix up the encrypted key and the plain one.

I am only renaming: `decryptedCheckValue` and `encryptedMasterKey` say what each value holds. I am not restructuring the logic or pulling it into a helper, because the aim is readability with no change in behaviour. Both variables are local to this block, so only their own uses need updating and nothing outside the method changes. The comparison literal, the error text key, the call order and `ConfigureAwait(true)` all stay the same. Existing tests for this flow should still pass without any edits, and that is the check that the rename changed nothing.